When a fiscal printer command sent through this path fails, the caller gets the error, but the command can remain in the printer queue and be printed later anyway. A failed command should be dropped from the queue once its error is reported, so receipts are not printed twice or unexpectedly.

Today the command is handed to the loop with `loop.WrzucRozkaz(command, false)`. The code then waits on `completion.Task.Result`. Only after a false result does it call `MagazynKolejkiRozkazow.Singleton.Usun(command)` and return `command.Wynik` or "Błąd drukarki fiskalnej". That removal happens on the caller's side, after the loop has already finished with the command. So the command sits in the queue for a while after failing. Probably in that window the loop can pick it up again and print it later, after the caller has already been told it failed. Any path that leaves without reaching the false branch also skips the removal.

Instead I set `command.CzyUsunacRozkazZKolejki = true` before enqueuing. The loop then takes a failed command off the queue itself, in the same place where it records the error, and the caller's `Usun` call goes away. I still need to check that the loop honours this flag on failure and leaves successful commands alone. A test should show that after a failed command the queue no longer holds it, the loop does not process it again, and the returned message is still `command.Wynik` or the default text.